The Job 24 stage test in BattleTests assumes three footmen will take out the mana well, the town hall and the storage, reaching 60% damage. It no longer reflects what the first stage reliably allows. The test should instead pin down the two-star outcome, town hall destroyed plus half the village, so that it checks the star rules rather than one particular damage path.

Right now the test drops three footmen along z = -14 and runs frames until BuildingTotalDamagePercent reaches 0.6. Only after that does it assert that BuildingMain is destroyed. That couples the test to a specific run of the fight: the storage and mana well have to fall too, and the town hall has to be gone by the time 60% is reached. What the test cares about is the two-star result, which needs half destruction plus the hall. It does not need 60% or any particular set of buildings. With only three footmen, or a stage layout where the hall isn't among the first targets, the wait condition and the separate assert can probably fall out of step.

I'll raise the drop count to six, using the same spacing pattern, so the attack is strong enough to reach both goals. I'll fold both requirements into the RunFramesUntil predicate: BuildingMain.IsDestroyed() and damage at least 0.5. Then the wait ends exactly when the two-star state holds, and the standalone assert is no longer needed. The surrender, the star check and the persistence check after it stay as they are. The doc comment should now describe "town hall and half the village, two stars."